When a new record is saved (for example a StoredRecord4 or a TaskRecord), the code writes it through DBIO's general table-update routine rather than an insert. Creating records should go through DBIO's insert path, consistently across every class that saves new rows.

Right now the save methods in StoredRecord4 and TaskRecord build a PropertyBag and pass it to ExtControls.DBIO.UpdateTable, along with the main connection and a table name from StringTable. TaskRecord only gets there after it has assigned a fresh Id from GetNextId when none is set. The same pattern shows up in EntryLink, RecordModel, RecordModel2, Article, Category3, NamedItem, Item, ItemPickerDialog2 and the RecordEntry classes. Every one of them is writing a new row, yet all of them call the update routine.

I'll point each of these calls at DBIO.InsertRecord and keep the arguments exactly as they are: the ref connection, the table name, the values, and the fourth argument. That last one is updateOption in StoredRecord4, a literal true in TaskRecord, and a literal true or a caller flag elsewhere. Changing only the call keeps the returned bool and the logging that depends on it untouched. I want all callers switched together so none of them keeps using the old path. InsertRecord's exact behaviour still needs a check, but it probably returns a bool like UpdateTable does.

A test should confirm three things. Saving a new record creates a row with the assigned Id. A successful save still writes the DatabaseRecord log entry. The fourth argument is still passed through unchanged.